Several tests in FixesTests are fragile or too loose. Two of them use the shared `_nextId` counter as a chunk key or tracked entity id and then keep reading `_nextId` later in the test. If anything in between, or a future edit, advances the counter, the assertions quietly check the wrong value. The multiply-behaviour info-text test only checks that the output contains "2", which almost any text would pass. I want these tests to check the exact values and text they mean to check.

Tests here draw unique ids from `_nextId`. In the resync cooldown test, `tracked.Add(++_nextId)` adds an id, and then `Assert.Contains(_nextId, tracked)` re-reads the counter after `Resync()` has run and the server clock has moved on. In the chunk-removal test, `server.WorldMap.Chunks[_nextId]` and both `Client.RemoveChunkSent(_nextId)` calls also re-read it. Both tests are correct today only because nothing bumps the counter between the reads, so they depend on order. I will capture the value once, as `missing` and `chunk`, and use that local everywhere. I am not adding a separate id helper or resetting the counter. A local is the smallest change and keeps the style of the `++_nextId` initialisers already used for the entities.

The info-text test builds an `Entity` whose "multiply" tree has `portionsEaten` set to 2, then calls `GetInfoText`. `Assert.Contains("2", ...)` would also pass on unrelated text, for example a number like 12 or 2.5. I will assert the exact output, "Portions eaten: 2" followed by `Environment.NewLine`. That pins down both the wording and the single appended line.

I still need to confirm that the label is literally "Portions eaten: " in the behaviour, or whatever localisation lookup the test environment resolves it through. I also need to confirm the line ends with `AppendLine` rather than "\n". Otherwise the exact check fails on some platforms. No production code needs to change. The aim is only that the tests pin down the intended ids and text.